The XML-to-ROM copy code is hard to read and maintain. The Go button handler, the background copy worker and the routine that builds the source and target file lists use meaningless names such as str2, str4 and strArray2. They also build throwaway one-character separator arrays, nest the input check in layers of parentheses, and wrap the list building in an unexplained block. The comment on the progress payload class describes what the handler reads wrongly. I want this cleaned up so the next change is easier to make safely. What the tab does must not change.

Today btnXML2ROM_Go_Click checks that the four text boxes are non-empty, that the XML file exists and that both folders exist. It calls fnSetupFileLists, sets pbWork.Maximum to the number of pipe-separated entries in strSourceFileList, and starts mCopier. Copier_DoWork splits both lists on '|', walks them by index, strips HTML from each entry, reports progress, and copies when the source exists and both paths resolve inside the chosen folders. fnSetupFileLists reads the XML and, for each line whose trimmed start is the game-name prefix, appends the source and target paths with the extension and a trailing pipe. It then trims that last pipe. The logic is fine. The problem is that it is buried under noise.

I'm going to rename rather than restructure. strArray and strArray2 become strSourceFiles and strTargetFiles, and str2 and str4 become strSourceFile and strTargetFile. In fnSetupFileLists, str, str2 and str3 become strSourceList, strTargetList and strLine. Every separator array goes, because Split and TrimEnd take a params char array, so passing the character directly calls the same overload with the same result. The string.Concat over a temporary array becomes plain concatenation, which produces the same string. I considered a StringBuilder or a list joined at the end. But the pipe-joined fields feed both the progress maximum and the worker, so I keep their shape and change only how they read.

I need to check that the checked block does nothing before I drop it. It only affects integer arithmetic that could overflow. The method holds only string work, Split, an indexer and TrimEnd, so removing it changes nothing. Flattening the condition in the Go handler is safe too. The original parentheses group the terms but keep them in the same left-to-right order under &&, so short-circuiting still tests the text boxes before touching the file system.

There are a few edge cases I should confirm survive unchanged. A matching line always contains at least one double quote, so Split('"')[1] still exists, though it may run to the end of the line when there is no closing quote. That behaviour is kept as it is. With no game lines the list stays empty, and Split still returns one empty entry, as the existing comment says. The error path still passes strSourceFile to UIError, which is the same value str2 held at that point. The comment about Maximum being set after fnSetupFileLists stays true.

The UIProgress doc comment currently says the handler reads only intCurrentProgress. I'll check the OnChange handler before I reword it. It probably also shows the file name, and I expect nothing reads the total, which is built from strSourceFile.Length. The comment should say exactly which fields the handler uses. Nothing outside this file should need to change, because the field names strSourceFileList and strTargetFileList and the method signatures stay the same.

A test should pin down the output of fnSetupFileLists for a small XML sample. Given a line like the pacman example, a given source folder and extension "zip", the source list should hold the expected path with no trailing pipe, and the target list should mirror it. An XML with no game lines should give empty lists. Running a copy should set pbWork.Maximum to the entry count, copy the files that exist, and log the ones that are missing.